The freehand tool's insert code names its new element `element2`. The name says nothing about what the variable holds, and it sits right next to a loop variable called `element`. It should get a name that says it is the freeline being inserted. This matches the naming cleanup going on across the other tools and makes the insert step easier to read.

Right now the method builds an `ElementFreeline` from the collected `lines` and stores it in `element2`. It then raises a start atomic action event titled "Insert Freehand", calls `PageFunctionality.AddElementToPage` with that variable, clears `Viewer.Page.SelectedElements`, and ends the atomic action. The name `element2` looks like a numbered leftover and is easy to mix up with the nearby `element` that gets added to `lines`. I'll rename it to `freeline` to match its type, the same way the cloud tool uses `clouds` and other files use `rulerEngine` and `controlBounds`.

This is a rename only. The variable is used in just the declaration and the `AddElementToPage` call. The paired start and end atomic events and the selection clear stay as they are. No behaviour changes, so nothing new needs testing. A build plus the existing freehand insert and undo behaviour is enough to confirm it.